The game scene and the home scene each build the same loading panel by hand. The copies have already drifted: the game scene names its spinner and progress text differently from the home scene. Both scenes should build the loading panel one shared way, so they stay consistent and later fixes land in one place.

In GameScene the loading panel is built inline. It creates an inactive root object called "Loading" with the tag "Loading", a Canvas, a CanvasScaler, and a LoadingPanelScript. Its rotat_obj is an Image named "Spinner" and its Sceneload_text is a Text named "Progress" that starts at "0%". The result goes into im.loading_panel. HomeScene does the same steps, but its root is "Loading_panel" and its children are "rotat_obj" and "Sceneload_text". The two copies differ only in those names, which is plain drift and not a real need.

I'll move the construction into SceneKit as a helper that takes only the root name, since that is the one thing that really differs. Both scenes will call it. The child names will follow the home scene's. Anything that looks up "Spinner" or "Progress" by name would break, so that still needs checking. A test should confirm that each scene's panel is inactive, tagged "Loading", has the script wired to both children, and starts the text at "0%".